Search strings cannot find records by their related notes or documents. Users need to ask for records that do, or do not, have notes or documents meeting criteria such as text, date range, type, size, creator, owner or category. Examples: companies with a signed contract document, or companies lacking one.

Today InFavoriteList treats every favoriteListKey as the key of a favorite list. It counts MxObjects rows of Type 'FavoriteListMember' whose Key is the list key, a slash, and the record key. The search evaluator already sends FLIST terms through the inList callback. I want the new WNOTE, NWNOTE, WDOC and NWDOC terms to go through that same callback, so every access that supports favorite lists gets them without a new hook. The evaluator passes the term in its positive form, and the negated ops are inverted on the caller's side.

To tell the two kinds of key apart, I check for a leading "(". A serialized term probably starts with one, and a favorite list key probably does not, but I should confirm how Term serializes before relying on that. Anything starting with "(" goes to HasRelated, which still needs to be written. It should load the notes or documents linked to the record and test each with RelatedMatches. Subclasses that override InFavoriteList have to forward such terms the same way. A test should check that a WDOC search returns only the company that has a matching document, and that NWDOC returns the other company.